The business-object Clone methods reach the SmartClone helper through a Common-qualified name, which probably no longer matches where BusinessObject lives. Every class should refer to the helper the same way and still build, with copies matching their source field for field and in change-tracking state.

Each Clone override first gives the copy the source's m_state, or calls base.Clone(copy) in derived settings classes. It then copies every field by passing it through Common.BusinessObject.SmartClone and casting back to the declared type: Int32, Int16, Byte or String. In this class that means m_maxDbSize, m_usageHistory and m_defaultContentPath. The Common prefix is probably the problem, since the helper seems meant to be reached as plain BusinessObject from inside DallaDex.Management.BusinessObjects. I could add a using alias so the old qualifier keeps working, but that hides the mismatch and leaves files inconsistent. Dropping the prefix is simpler, and the casts and copy order stay as they are.

The same edit has to go into every business object with this pattern. That includes the server settings classes and the one that also clones its protocol array element by element. I still need to check that no other type named BusinessObject in scope makes the short name ambiguous. A test should clone a few objects and assert that every field and m_state match the source.